The generated interop wrappers for the async state machines on PlayFabClientInstanceAPI, such as _UnlinkFacebookInstantGamesIdAsync_d__143 and _UnlinkGameCenterAccountAsync_d__144, still carry redundant casts in their SetStateMachine native calls. The argument buffer is already typed as void**, but each call casts it to void** again. The same clutter shows up across the PlayFab wrappers. I'd like these call sites trimmed so they read cleanly and match the rest of the tidied code, with runtime behaviour left exactly as it is.

In each SetStateMachine wrapper, the code stackallocs a one-element void* buffer named ptr. It stores the stateMachine pointer from Il2CppObjectBaseToPtr in that slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the unboxed struct data as receiver, and the buffer, and finally calls Il2CppException.RaiseExceptionIfNecessary. Because ptr is declared as void**, the (void**) cast on the argument converts to the type it already has. The cast only adds noise and hides the fact that the buffer is declared with the right type.

The fix is to pass ptr directly. The other option the code suggests is to cast at the declaration or to use IntPtr, but that would change the shape of the code for no gain. Dropping the redundant cast is a purely syntactic change. The argument type, the receiver (still il2cpp_object_unbox of the boxed this), the exception out parameter and the follow-up raise all stay identical. A null stateMachine still reaches native code as a zero slot, because Il2CppObjectBaseToPtr is still the call that writes it.

The same pattern appears in the other PlayFab wrappers. Some use stackalloc IntPtr and assign the result to a void** parms variable. MoveNext passes a null parms. Some field accessors also cast this to Il2CppSystem.Object before Il2CppObjectBaseToPtrNotNull. Those sites should get the same cleanup so the files stay consistent, and I still need to check the remaining files for leftovers. No new test applies, since the behaviour does not change. Compiling is the main check, plus any existing test that drives an async PlayFab call through SetStateMachine.